In the search box setup, the local variable holding the computed size of the search hint icon has a one-letter name that says nothing about its purpose. Give it a descriptive name so the hint-icon sizing is easier to read and maintain, with no change in behaviour.

The hint setup colour-filters `search_drawable` white, then computes the icon edge as `searchTextView.TextSize * 1.25`, converted with `Convert.ToInt32`. It passes that value to `SetBounds` for both width and height before wrapping the drawable in an `ImageSpan` at span positions 1 to 2 and assigning the result to `HintFormatted`. The variable carrying that edge length is called `f`, which reads like a float or a flag. The comment above it is the only thing explaining what it holds. Calling it `iconSize` makes the `SetBounds(0, 0, iconSize, iconSize)` call self-explanatory.

This is a pure rename. The arithmetic, the rounding through `Convert.ToInt32`, the bounds and the span flags all stay the same, so no edge cases change. The variable is local to this block, so nothing outside it depends on the name. I keep the existing comment because it still explains the 1.25 ratio. No new test is needed; existing behaviour of the hint icon should simply still hold.